On Android startup, the core App object is built before most platform services are registered, including the IUsage (Raygun) singleton. Anything that App's construction needs, or resolves from the container, may be missing. App creation should happen after all platform registrations are in place, so startup is reliable.

Right now the setup method creates ZenleLin.Core.AppServices.App right after the certificate validation callback. That comes before the element factory, IAppInfo, the Context and the rest of the singletons are registered. Later in the same method it hooks the unhandled exception handler and registers IUsage as a new Raygun. If App's constructor, or something it triggers, resolves any of those services through Mvx, the lookup happens too early. That probably explains startup failures or missing usage tracking. The simplest fix is to move the construction to just after the IUsage registration and before Sync20.Instance.Init(), keeping the same local that is returned. I am not wrapping the lookups in lazy resolution inside App. That would touch core code shared by other platforms, and moving one line fixes the ordering here.

The method still returns the same app. What needs checking is that nothing between the old and new positions uses app. I should also look at whether other platform setups have the same ordering. A test should confirm that App can be constructed only once IUsage and IAppInfo resolve, and that startup completes without resolution errors.